The Lua script manager is an empty shell. Init loads nothing, the Lua state field is declared but never created, and OnReceiveMessage ignores every message. No script logic runs, scripts never see network traffic, and C# code cannot reach script functions or modules.

I want the manager to start the script side on Init from the packaged lua folder. Scripts should get a look at incoming messages and be able to take over a message's handling from C#, and C# should be able to look up a script function by dotted name and require a module as a table.

Today `_L` is a readonly `LuaState` that is never assigned, `Init` is empty and `OnReceiveMessage` returns void with an empty body. Nothing can reach Lua. I will create the state in the field initializer. In `Init` I set `LuaStatic.Load` so a module name like "a.b" resolves to "res/lua/a/b.lua" through `ResMgr.GetPath` with `LoadFrom.Inside`, returning null when the file is missing. Then I run "main" and keep its `OnReceiveMessage` function. The `Share.Logic` using gives way to `System.IO` for the file reads.

The caller has to know whether C# should still handle a message, so `OnReceiveMessage` becomes bool. A type in `_scriptMsgs` belongs to the script, so the result is true whatever Lua returns. Otherwise the result is true only when the first return value equals the existing `OVERRIDE` string. If main defines no handler, or the type is in `_filterMsgs` and not a script message, I skip the call and return just the script flag. Call sites of the old void method probably need updating to honour the result, and I still need to check them.

I add `GetLuaFunction`, which caches lookups in `_name2LuaFunc` so repeated dotted-path lookups are cheap. I also add `Require`, which returns the module as a `LuaTable`. Tests should pin down three things: that `Require("ScriptPanel")` returns the module and drives the panel lifecycle, that the state reached by reflection runs script-side handlers, and ideally that an override return suppresses C# handling.